Every library (AuthenticationAPI, WalletAPI, CoupanNx, DepositLib, MailerNxLib and the others) builds the database connection string from the start's config settings by itself. That is the same code repeated in many places. I want the connection built in one place, so that a change to how we connect only has to be made once.

Today each library's constructor builds a SqlConnectionStringBuilder from oDBConfig's DataSource, UserID, Password and InitialCataLog. It then creates the SqlConnection and opens it inside its own try block. The copies are identical, so any change to how we connect, such as an extra builder property, has to be made in every library and can drift. The settings class already carries these four fields, so it is the natural owner of an internal OpenConnection method that builds the string the same way, opens the connection and returns it. I prefer this to a separate helper class, because callers already receive oDBConfig. I keep the method internal, on the assumption that the libraries can see StructNxLib internals; that still needs a check, or it must become public.

Each caller keeps its own try/catch. A failing Open still throws inside it, so error handling stays the same. The config field is still spelled InitialCataLog and maps to InitialCatalog. Several callers may no longer need their SqlClient using directives; those still need a look. A test should check that the returned connection is open, and that its connection string matches what the old code built from the same settings.